Three things in the mission flow are wrong. First, the in-game clock rounds seconds instead of dropping the fraction. A match at 119.6 s can show "1:60" rather than "1:59", and a countdown shows a second more than is left. Second, the lifetime "Total Time Played" seems to grow twice when the player finishes a mission and then goes Home. Third, replaying an earlier mission lowers the saved unlock progress. The clock should read correctly, each match should count once, and unlocks should never go backwards.

In the timer update, both branches compute `seconds` as a raw `% 60` remainder and pass it to `string.Format` with `{1:00}`. That format rounds, so 59.6 becomes "60" beside an unchanged minute. The countdown branch also shows 10.9 s as "0:11". I'll floor the remainder, the same way `minutes` is already floored, and apply the same fix to the bomb timer and the score screen's total-time label. That makes 3719.64 s read "61:59" and 119.6 s read "1:59". The red colour still keys off the raw `tempt <= 10`, so that threshold doesn't change. A countdown at 10.9 s will now read "0:10" while still white. I'll leave that as is.

`saveTotalTime` adds `timer` to the saved float each time it runs. It probably runs both on `GameCompleted` and again on `Home`, so a finished match gets counted twice. I could track a "saved" flag, but zeroing `timer` right after adding it is simpler. Any later call then adds nothing, and the next load resets the timer anyway. I'll update the doc comment so the once-only behaviour is clear.

The next-mission path writes `MissionNo + 1` straight into `Total_unlock_levels`. Replaying mission 1 with three missions already unlocked drops the value to 2. Taking the max with the stored value fixes this.

Tests should pin down several things. The clock at 119.6 s should read "1:59", and the countdown at 109.1 s should read "0:10". "Total Time Played" should stay the same across Home after completion. With three missions unlocked, playing mission 1 and going to the next mission should leave `Total_unlock_levels` at 3.